The startup settings refresh methods fetch their config files from a settings CDN host that is hardcoded in each URL. The same hardcoding affects the kill switch, update, installer, download, crash-report, metrics and token-service endpoints elsewhere in the app. That makes it impossible to point a build at a different environment, such as staging or a test server, without editing code. These base hosts should come from app settings.

Today each Refresh method in this worker builds its URL from a literal settings CDN host. RefreshAppAllSettings uses the literal directly. The other four (OS model and version, OS model, app version and serial number, app version) pass a "{0}" format template into helpers such as GetOSModelUrl and GetAppVersionUrl, which fill in the placeholder. I want the host to come from _appSettings.SettingsCdnUrl, a new property on IAppSettings, so each template becomes an interpolated string. The catch is that the helpers still expect a literal "{0}" placeholder. Inside an interpolated string I have to write it as {{0}}, or the compiler treats it as an interpolation hole. I also keep the "/config/..." path and the ".config" suffix exactly as they are, so only the host part moves into configuration.

The same pattern applies in the kill switch worker, the campaign settings, the updater, the compatibility checker and the other spots that each read their own new settings property. Constants become computed properties, because they now depend on instance state. The value of SettingsCdnUrl probably should not end with a slash, since I add "/config" myself. Every concrete IAppSettings implementation still needs a look, because each must supply the new values. A test should stub SettingsCdnUrl and check that each Refresh method requests the expected full URL, with the placeholder correctly substituted.